In the catalog view, the card grid does not size its cards to fit the available width after the first browse. The catalog grid should fit its cards correctly whenever its content or size changes, the way the collection grid already does. Today the catalog looks wrongly laid out until something forces a refit.

Right now the CatalogView hooks FitGrid only to Cards.Loaded. That fires once, when the GridView enters the tree. But the grid probably creates its items panel only later, once the first Browse fills it with items. So when Loaded runs, FitGrid probably finds no panel to size and does nothing. After that, nothing calls it again, and the cards stay unfitted.

The collection grid fits on every layout pass, and I'll do the same here by subscribing FitGrid to Cards.LayoutUpdated. That covers the late panel and also later resizes, without me having to find the exact moment the panel appears. The risk is a loop: LayoutUpdated fires often, and FitGrid setting sizes can trigger another layout pass. I still need to check that FitGrid returns early when the panel is missing and skips writes when the computed size hasn't changed. A test should check that after the first Browse the cards take the fitted width, and that resizing refits them without layout cycling.